On the dispatch-by-date filter page, applying the filter crashes if the "from" or "till" goods box holds text that matches no product name exactly, for example a partial or edited name. Also, when the owner box matches no owner, the report quietly keeps the previously chosen owner, while the page shows no owner. An unmatched goods name should leave that end of the range open, and an unmatched owner should mean all owners. The report should then match what the page shows.

Right now the filter handler looks up fromGoods, tillGoods and owner by exact name after Tools.FixText, using FirstOrDefault, so any mismatch gives null. It then reads fromGoods.GoodsCode and tillGoods.GoodsCode directly, which throws a null reference exception. The owner case doesn't throw. It only writes DispatchByDateCondition.OwnerId when a match exists, so a stale OwnerId from an earlier filter survives, even though SelectedOwner becomes the default for its type. The user ends up filtering by an owner the page no longer shows.

I'll use null-conditional access, so an unmatched goods name puts null into FromGoodsCode or TillGoodsCode and leaves that end of the range open. I'll clear OwnerId explicitly in an else branch instead of leaving it alone. I could show an error for unmatched names, but the page already presents an empty pick as the default range and all owners, so matching that is more consistent. This probably assumes the report treats null codes and a null OwnerId as "no bound", which I should confirm in the query code. The sibling dispatch-abstract and receipt filter pages have the same pattern and need the same treatment. Tests should cover three cases. Unmatched goods text must not throw and must yield null codes. An unmatched owner after a prior match must yield a null OwnerId. A fully matched filter must still set both codes and the owner.